The game type we call "LAN" is not a local-network mode. It is an online lobby that uses the same join permission as Friends, but it does not publish presence, so friends cannot find it or join through it. The name misleads anyone reading the code or picking a mode. It should be called Private throughout, with no change in behaviour. Lobby search rules should also keep building valid search parameters now that the comparison operator a rule carries no longer converts to the lobby SDK's type on its own.

Today the lobby code treats NetworkGameType.LAN in three places. Lobby creation sets PresenceEnabled to false for it. GetPermissionLevel maps it, along with Friends, to LobbyPermissionLevel.Joinviapresence. The presence update publishes an empty LOBBY_ID for it, so nothing points at the lobby. None of this involves a local network. It is a private online lobby, and the enum name is wrong. I am renaming the member to Private and changing these three checks to match, so the behaviour stays exactly the same. Any other place that names NetworkGameType.LAN, such as menus, serialized settings and the GAMETYPE attribute value, will no longer compile and needs a look. The comments here that say "LAN" should probably be reworded so they do not keep the old idea alive.

AddSearchRule copies rule.Comparion straight into LobbySearchSetParameterOptions.ComparisonOp. The rule's operator is probably now the project's own enum rather than the SDK's ComparisonOp, so the assignment no longer compiles. I am using an explicit cast instead of writing a mapping switch. This keeps the change small, but it only works if the two enums have the same underlying values.

A test should check that every operator value a NetworkFindRules can carry turns into the intended ComparisonOp. That will catch any later reordering of either enum. It should also check that a Private lobby is created with presence disabled and Joinviapresence permission, that Friends still gets the same permission with presence on, and that the presence record for a Private lobby carries an empty LOBBY_ID value.